The domain classes are cluttered with casts that do nothing, such as the explicit object casts in the parameter's ValorAs* conversion properties. They make the code harder to read and review. Remove them across the project while keeping every conversion's result exactly the same.

ValorAsInt, ValorAsNulableInt, ValorAsDecimal and ValorAsDateTime each cast Valor to object before passing it to MyInteger.ToInt, MyInteger.ToNulableInt, MyDecimal.ToDecimal or MyDate.ToDateTime. If those helpers take only an object parameter, the implicit conversion already happens and the cast adds nothing. The trap is overload resolution. If any helper also has an overload that matches Valor's declared type more closely, dropping the cast would quietly switch which method runs. So I still need to check the helpers' signatures before calling this purely cosmetic.

The same cleanup elsewhere drops (decimal?)null in conditionals and typed-null assignments. The conditionals rely on target-typed conditional expressions, so the project's language version probably needs a check. A test should fix the results of the ValorAs* properties for null, empty, valid and invalid Valor values, and confirm they match before and after the cleanup.